Filed fares parsed from a booking's stored quote carry no per-passenger information. The filed fare display and the OB fee details look each quote passenger up by number, so they show nothing. Each filed fare should list its quote's passengers so those screens can find them.

While parsing the DocProdDisplayStoredQuote, the factory walks the AgntEnteredPsgrDescInfo / FareNumInfo siblings and fills af.Passengers. It then moves on to endorsements, and af.AdditionalPassengerInformation stays unset. Consumers that look passengers up by number through that property therefore find nothing. The quote parts read here do not carry a fare guarantee code. So I build one AirFiledFarePassenger per entry in af.Passengers, with FareGuaranteeCode set to an empty string rather than null, and expose them as a read-only list. Reusing the same Person objects matters: the booking-file code later copies names from the booking's passenger list onto filedFare.Passengers, and those names then show through this property too.

A test should pin this down. It should hold a quote with one ADT passenger applying to name 1 and assert that AdditionalPassengerInformation has a single entry, numbered 1 and named SMITH/JOHN. It should also check that the filed fare's segment is the booking's own air segment.